When a dialog answer is not what the bot expected, the bot quotes the user's own text back in an HTML-formatted reply. This happens with a tournament link in /import, an RTTF profile link in settings, and a player or score in /new. If that text contains characters such as & or <, the quote does not come out as the user typed it, or the reply fails to go out. The bot should quote the text exactly as written, so users can see what went wrong.

Every one of these replies is built with string.Format, with the user's raw text placed straight into a translation template. ImportAction sends its reply with ParseMode.Html, so "Tom & Jerry <3" gets read as markup rather than as text. Telegram then probably rejects the message or mangles it. The same raw insertion happens in ProfileSettingsAction for the IncorrectId error, which quotes the link. It also happens in NewGameAction for the failed-player and failed-score prompts, the improbable-score prompt, and the batch list of unrecognizable commands. Those replies most likely go out as HTML too. I'll wrap each user-supplied value in WebUtility.HtmlEncode at the point where it is formatted. I won't escape the whole message, because the templates and helpers such as ToUserLink() produce real markup that must stay intact.

The tests should send text with both & and <. For /import, the prompt text with the \u200e marks removed should start with the formatted Import_Not_link using the raw "Tom & Jerry <3". The prompt should still carry force_reply, since the dialog must stay open. For the profile link, I'll use a URL whose player id the site doesn't know, with words around it. The bot's message should then equal the IncorrectId text quoting the whole input as written. If the stored text matches the raw string, the HTML was parsed back correctly rather than shown escaped twice.